The player's horizontal speed never levels off. Holding an arrow key should settle into a top speed the way the authored movement drag intends, not keep building. The movement test should also check that the speed holds steady while a direction is held.

The movement test in GameJobTests already checks that the tail swings and that holding left flips localScale.x. It then holds left long enough to pin the player against the screen edge. Nothing checks that the speed plateaus. In the scene builder, PlayerMovement carries an authored drag, but the player's Rigidbody2D never receives it, so continuous input probably keeps adding velocity. The fix I'm reaching for is to set body.drag from movement.drag when the prefab is built. That is the value the designer tuned, so it beats hand-tuning a number in the scene builder or clamping velocity inside the movement script.

For the test, I'll press LeftArrow, run 1.5 seconds, and sample body.velocity.x. Then I'll run another half second, release the key, and assert the velocity still matches to one decimal place. The sample has to come after acceleration has settled but before the player reaches the screen edge, where BoundToScreenBehavior would distort the reading. The existing six-second hold afterwards still covers staying on screen.